Stage tests for the host, such as the new Boss and Timed stage tests, each have to set up a save by hand. That means marking the intro seen, and usually the first-run tutorial too, then launching and getting to the main menu. The setup is repetitive and easy to get wrong. Tests need one call that starts a run from a ready save, with an option to keep the first-run tutorial.

This test helper class already has Fresh, Launch, Do and ToMainMenu. ToMainMenu runs until the main menu shows with the news popped over it, closes the news, and returns the last screen. Before launching, a test still has to point Application at its own persistent and streaming folders under the temp root. It also has to set the "intro_viewed" and "tutorial_firstrun" prefs and save them, or the intro or tutorial gets in the way of the level select. The boss tests' Play method wants exactly this: start, unlock stages, then tap through the level select.

I'll add a Start(root, firstRun = false) that does it in order. It calls Fresh, sets the data paths under root, sets intro_viewed to 1, and sets tutorial_firstrun to 1 unless firstRun is true (0 in that case). Then it saves SecurePrefs, calls Launch(root) and returns ToMainMenu(). The prefs must be saved before Launch so the game reads them at boot. The boss test checks the result: it must reach the main menu and tap BtnLevelSelect without the tutorial stepping in.